The view lifecycle on `LifeViewMonoBehaviour` dialogues and widgets has drifted. Different subclasses override different hooks for the same moments: `Refresh`, `Show`, `Initialize`, `Bind` or `OnReceiveLoadedView` when the view proxy arrives, and `AfterRefresh` or `OnReceivedLoadedView` after it. The framework now exposes one set of lifecycle entry points, and subclasses that still use the old names no longer override anything and fail to build. The widget classes in this partial need to hook into that single lifecycle without any change to what they do.

Several nested widget and dialogue classes in this partial of `LifeViewMonoBehaviour` override `Refresh(UnityViewProxy)` and chain to `base.Refresh`. They do real work there:
- the texture widgets check for a `UIAdvancedTexture` component before loading the image themselves;
- the offer/state widget rebuilds its lookup on every refresh;
- the particle widget starts a resource load through `viewProxy.GetResourceLoader()`;
- others call `AssetLoadingComplete()` and `QueueCommonHighlightJob()`.

Three classes also override a protected `AfterRefresh()` to queue the common highlight job once the main hook is done.

The framework's base class is being reorganised around a single set of names:
- `Load(UnityViewProxy)` for when a proxy arrives;
- `Clear()` for teardown;
- `Setup(ViewCustomDataSet)` for incoming custom data;
- `TriggerEvent(ViewEventArguments)` for events;
- a protected post-load hook called `C()`. I don't know why it was given that name, but it is the one subclasses must override.

The sibling partials are moving to the same names, and the old methods probably no longer exist on the base. Every `override` here therefore has nothing to override, so this file stops compiling until it follows suit.

I'm going to rename the overrides and their base calls one for one, and not add forwarding shims or keep the old virtual methods alive on the base. Shims would mean two entry points for the same moment, which is exactly the drift this cleanup removes. They would also risk a hook running twice if one subclass overrides both names. A straight rename keeps each method body untouched, and that is the point: no behaviour change.

The detail I have to preserve is where each base call sits relative to the subclass work:
- In the first post-load override, `QueueCommonHighlightJob()` runs before the base call.
- In the other two, it runs after.
- In every `Load` override, the base call stays first.

I keep all of these positions exactly as they are. Reordering could change which highlight job wins, or whether `item` and the proxy are available when the subclass code runs.

The comment in one widget says `PrepareModel` must run before `Refresh`, and several comments still talk about "refresh". After the rename that wording points at a method name that no longer exists, so the comments should probably be reworded later to say `Load`. That is cosmetic and I'm not doing it in this pass.

Other things that still need a look:
- Any caller that invokes these methods directly by their old names, rather than through the base lifecycle, needs checking.
- So does anything reached through reflection or string lookups, which the compiler won't catch.
- The other partials using `Close`, `Finish`, `Unbind` or `OnReceiveUnloadedView` have to land on `Clear` at the same time, or the build stays broken.

For verification, the first bar is a clean build with no CS0115-style "no suitable method to override" errors. Beyond that, a test should confirm that opening a dialogue still:
- runs each widget's load logic exactly once;
- starts the particle asset load;
- self-loads the image when a `UIAdvancedTexture` component is present;
- calls `AssetLoadingComplete`;
- queues the common highlight job from the post-load hook after the load hook has finished.

A double-invocation check on the highlight job is worth including. A leftover override of an old name, if the base kept one, would show up there.